The chart form AldaVel_F03 does not compile cleanly under the project's current compiler settings. The Y-value rounding calls do not resolve to the intended overload of System.Math.Round, and the marker-point loop reads its X/Y values through an access form that the compiler rejects. The form should compile again while behaving exactly as before: chart values and exported CSV values are rounded to the configured number of decimals, and marker series are drawn from the same coordinates. This matters because nothing in the project can run or be tested until it builds.

Two places in the form call System.Math.Round with PUstNumberDecimalPlace as the digits argument: the chart data grid fill (cprsValue) and the CSV export of line points (cdblValue). Round has several two-argument overloads, including Integer digits and a MidpointRounding mode. Judging by its prefix, PUstNumberDecimalPlace is probably not declared as Integer, so the compiler cannot pick the Integer-digits overload through an implicit conversion. Wrapping the argument in CInt states the intent and selects that overload without changing the rounding result. Changing the declaration of the global instead would reach into every other module that reads it, which I want to avoid for a build fix.

In the marker loop, cardblX and cardblY are filled with PUlsF03MarkXY(intI).Item(cintRow).Item(0) and .Item(1). The innermost element is probably an array, which has no Item member. The line-export code in the same file already reads PUlsF03LineXY(i)(j)(0), so I switch to the same default-indexer form. That compiles for both arrays and lists and keeps the same values.

The Format call just after the CSV rounding still passes PUstNumberDecimalPlace directly to New String("0"c, ...). I need to check whether that line compiles with the real declaration, and whether other forms that use the global need the same treatment. A test should pin down that a Y value such as 1.23456, with three decimal places set, is exported as "1.235", and that marker series take X from index 0 and Y from index 1.